The miscellaneous test class has one catch-all test that checks file reading, a private generic helper, the boot frame rate, a threaded wait, a rotating flare and a debug console together. It reaches into private fields and internal types through reflection and sleeps on a thread. The Arabic test hardcodes presentation-form code points. When any part breaks, the test name says nothing useful, and the test breaks on internal renames. I want small tests that each name one behaviour, state the Arabic fixer's behaviour in its own terms, and check the frame rate where startup is already tested.

The Arabic test pins exact output strings today, for example that "بيت 12" becomes a run of \uFE96\uFEF4\uFE91 with Hindu digits in front. It does check joining and ordering, but it ties the test to one glyph table and one exact handling of spaces. What I need to protect is how the options relate to each other. A multi-line input is the first line fixed alone, then Environment.NewLine, then the second line fixed alone. Calling Fix with no options matches calling it with tashkeel hidden and Hindu digits on, which is what Fix("بَيت 12", false, true) expresses. Passing true for rtl matches the default. Passing false keeps a Latin word as it is, after the Arabic before it, so the result equals the fixed "بيت " followed by "Hello ". Comparing Fix against itself keeps these rules readable, and the one-line comment records the defaults.

These relative assertions do lose one thing: a regression that changes every call the same way passes unnoticed. The old first assertion guarded against that. I accept the trade because shaping itself belongs to the library. The test's job is to pin which options the game relies on. The line-splitting check still catches a fixer that shapes across the newline, because the two sides would differ.

The file-reading part is fine as it is: a name without ".txt" finds the .txt file, and a missing file reads as null. It becomes its own test with the same body. The flare check also stands alone. It creates a RotateFlareHolder, runs one EngineHost frame of 0.5 seconds, and expects the rotation to have left identity.

The remaining pieces go. The PrimitiveUtils.GetAndReset check looks the type up by name on the Analytics assembly and invokes a generic method through reflection. The WaitForThreadedTask check builds an internal type with Activator, sleeps a pool thread for 50 ms, and waits for a coroutine to resume. The MiniDebugConsole check writes m_text and m_bufferSize through BindingFlags.NonPublic and then sorts the console lines to compare them. All three are bound to private names, and the threaded one depends on timing. I would rather drop them than keep tests that fail on a rename. The target-frame-rate check is worth keeping, and it fits the first-boot test: set Application.targetFrameRate to -1 before Boot and expect 60 after it. The XP-cap check moves into the debug menu test, after items are unlocked. There, turning giveXpForever off should make CanGiveXP false. The ads test for the fill-XP and swap videos, which also set private fields, goes too. The XP test now invokes the fill button's onClick and asserts that XP stays at 70 until the video finishes.

Once those pieces are gone, the #define CANDIDATE_DEBUG at the top no longer gates anything. System.Reflection and System.Threading served only the removed code, so they go as well. I should still check whether System.Linq, Text or other usings have become unused, and whether anything else in the file needs the define.

The new tests should pin these things: line-by-line shaping joined by Environment.NewLine; default tashkeel hidden with Hindu digits; default rtl; the non-rtl placement of a Latin word after the Arabic before it, trailing space included; .txt lookup and null for a missing file; and the flare turning after one frame. Each test name should say which of these failed.